The speech bubble code has names that no longer match what they hold. The constant for the highlight tag "[H]" is named as if it were an "M" tag. The string holding a paragraph with tags stripped is called `up`, which says nothing. A throwaway variable holds a single space only to compare against. The GUI camera has a method misspelled "Aligments". Anyone reading the tag parsing or the layout code gets tripped up by this. I want these renamed so the code reads clearly, with no change in behavior.

The bubble code keeps a set of tag constants: P, BR, B, GOAL and so on, each named after its tag text. The highlight tag "[H]" is the exception, stored as `M_TAG`. In the rich-text loop, `txt.StartsWith(M_TAG)` toggles `rtHighlight`, so the name hides what the branch does. When measuring a paragraph, the code turns BR into newlines and strips every bracketed tag with `rgxCustomTags`. It then appends a " XX" placeholder for the confirm button on the last line, sets `guiText.text`, and reads the screen rect. Afterward, if the text is not animated, it cuts the placeholder off again. That intermediate string is named `up`. Further down, a local `s = " "` exists only for one `Equals` check that resets `sfxCnt` when it hits a space.

I am renaming rather than restructuring. `M_TAG` becomes `H_TAG`, matching the tag text like its siblings. `up` becomes `plainText`, because that is what it is after the tags are stripped. The space literal moves inline into the comparison. `CalculateAligments` in the camera script becomes `CalculateAlignments`, along with its one call in the setup sequence that scales, then sets fonts, then aligns. I am leaving the regex, the placeholder width, the Substring trimming and the `print("found space")` debug output alone, so the risk stays near zero.

Every reference has to change together or the build breaks. That means every use of `up`, including the Substring length calculation, and the `M_TAG` use in the parsing branch. Other scripts may also use the constant or call the camera method by name, through SendMessage or similar string calls. Those still need a search, because a string call would not fail at compile time. For testing, behavior should be identical: "[H]" still toggles highlighting, and bubble sizes with and without a confirm button are unchanged. The non-animated last line should still show its text without the " XX", and the camera alignment should still run after font sizing.